The linear-plan solver loop is hard to read. Its iteration counter has the meaningless name i2, which is also what gets reported to OnStep listeners. The inverse matrix is given a throwaway default value before Div overwrites it. I want the loop readable without changing how the solver behaves.

The solver inverts A_H through Div(out invA) and returns Error if that fails. Then it loops forever, incrementing i2, raising OnStep with a LinearPlanEventArgs built from i2, and returning Error once i2 exceeds ExpA.Cols. The name i2 hides that this is the step count, and it sits right beside j2, which suggests the two are paired indices when they are not. Renaming it to step makes the cap check and the event argument read correctly. The default(SquareMatrixD) initializer on invA does nothing, because an out parameter is always assigned before use, so I'll drop it and just declare the variable.

Both edits are cosmetic. The increment still happens before the event and before the check, and the comparison stays strictly greater than ExpA.Cols, so listeners see the same step numbers and the iteration cap is unchanged. The same naming cleanup is going through the matrix and vector classes. A test should confirm that OnStep still reports 1, 2, 3… and that a plan that never converges still returns Error after the same number of steps.